When the partner service refuses a stored refresh token (for example, a revoked one), IsUserTokenValid should not fail or crash. It should report that the call succeeded, that the user is online and no longer logged in, and it should leave the stored token untouched.

Right now, once the partner call returns, the manager checks bOK and then calls refreshedToken.Equals(token). On the service side, an error response can end with no refreshed token. The service is about to skip RefreshTokenData when the status isn't a success, so tokenResult will stay null. In that case bOK alone doesn't protect the Equals call, and a null refreshedToken would throw. I'll add a null check in the same condition. That way the database update only runs when there actually is a new token, and the stored record keeps its old value. The early return for a missing AppExplorerClientId or DBPath also passes bOK, which is easy to misread at that point, so I'll return false explicitly there.

A test should log in with a refresh token the partner rejects. It should expect (true, "", false, true) and check that the stored access token is still the original one. It's probably worth checking that isLoggedIn really becomes false on that path rather than assuming it.